In the friend list window, switching tabs before a list has finished loading goes wrong. The arriving recommended, favourite or follower list is built into whichever page happens to be open, that page is marked as loaded, and its status text is overwritten. Each list should land on its own page, and the tab the player last tapped should stay on screen with its own text.

Right now RecommendLoadEnd, FavoriteLoadEnd and FollowerLoadEnd all rely on this.pageKind, which is the page currently shown. They use it both to set dataLoadFlg and, probably inside CreateData, to choose the page that gets filled. They then set resultText from their own list's length no matter which page is visible. If the player taps Follower and then Search while the recommended islands are still loading, those islands get built into the Search page, Search is flagged as loaded, and Search's text is replaced. On success I will point pageKind at the list's own kind, set the flag and call CreateData, and then restore the previous kind. I prefer this to giving CreateData a page parameter because it leaves its signature and other callers alone. After that I call RepositionFriendList, and I only touch resultText when the restored page matches the list. The favourite and follower callbacks currently store data even when the load fails, so I will make them return early when successFlg is false.

The test reopens the window, taps Follower and then Search during the recommended load, and checks that Recommend holds only Mio. It then taps Follower and Search again and checks that Follower holds Ren, Search is active and Follower is not.